When a feed audio item is downloaded and then played, the seekbar does not follow playback, so it stays still while the audio runs. Cancelling playback only frees the media player if it is still playing. A paused or finished player is never released and stays referenced. The seekbar should track playback, and every cancelled player should be freed.

In the download completion callback, the success handler only calls PlayAudio with the path, MIME type, the instance cancellation token and msOffset. Nothing starts the seekbar update loop for this path, so the progress UI never moves. I'll call DoSeekbarLoop with objId and the same token right after PlayAudio. That way the loop ends when the instance is cancelled. It is probably worth checking that other play paths already start the loop this way, and that starting it here cannot stack a second loop on top of one that is running.

Inside PlayAudio, the cancellation registration nests Release and the clearing of _ActiveMediaPlayer under mp.IsPlaying. A player that is paused, completed, or only prepared is never released, and the field can keep pointing at it. I'll keep Stop behind the IsPlaying check, because calling Stop in some player states can probably fail. Release then runs every time, and the field is still cleared only when mp is _ActiveMediaPlayer, so a newer player is not dropped. The doc comment needs to match this. Tests should check that cancelling a paused player releases it and clears the field, that a newer player stays untouched, and that the seekbar advances after download-triggered playback.